When an end-to-end Rx/Tx test times out waiting for a condition, the failure only reports "Timed out waiting until …". Everything the Tx/Rx pair printed on stdout and stderr is thrown away, so there is no way to tell from the test report why the pair never reached the expected state. A timed-out step should report the pair's most recent output, including its errors, so a failure can be diagnosed without rerunning by hand. The frequent statistics lines should not crowd out the useful ones.

Today the test constructor starts the pair and reads the first stdout line to get the two PIDs. It then drains the rest of stdout on a background thread with ReadToEnd and drops stderr with an empty ErrorDataReceived handler. The draining is needed so the child never blocks on a full pipe, but the content is lost. WaitFor is static and asserts with only the `what` text, so a two-minute timeout tells nothing about what the processes were doing.

I'll keep a bounded tail instead of discarding. Both streams arrive on different threads: the async stderr callback and my reader thread. So I'll use a ConcurrentQueue rather than a List with locks. A small helper, Keep, ignores null lines, which arrive at end of stream from ErrorDataReceived. It also skips lines containing "Extio3Device - ", which I take to be the periodic statistics that would otherwise fill the window. It truncates each line to 200 characters and trims the queue down to 20 entries. The trimming loop can race between threads, but in the worst case it drops an extra line, which is fine for a diagnostic tail. The stdout thread switches from ReadToEnd to a ReadLine loop so each line can be kept, while it still drains the pipe. WaitFor has to become an instance method to reach the queue. Its callers are in this class, so they probably need no change, but I should check none use it statically. The message then appends the joined tail after the `what` text.

Checking it by hand: force a WaitFor timeout and confirm the message contains recent stderr and stdout lines. It should hold no more than 20 of them, none longer than 200 characters, and none of the filtered statistics lines.